In the loop that splits each entry of listeb at the "|" separator into a name part and an image part, the index variable is called zzz. That name says nothing, so the splitting logic is hard to follow. Give it a descriptive name, with no change in behaviour.

For each entry of listeb that contains "|", the loop takes IndexOf("|") and stores it in zzz. Everything after that position goes into teilbilder[t], and everything before it is written back to listeb[t]. Afterwards every teilbilder[t] is HTML-encoded, whether or not a split happened. The logic is correct, but zzz hides that the number is the pipe's position. I'm renaming it to pipePos. It is local to the if block, so nothing outside that block has to change.

I'm leaving the logic itself alone: the Contains check followed by IndexOf, the handling of only the first pipe, and the empty-first-entry fallback to "XXX" all stay as they are. This is a rename only. A test should confirm that an entry like "a|b|c" still splits into "a" and "b|c", and that an entry without a pipe leaves teilbilder[t] untouched apart from the encoding.